The code that builds the average-time label tests each of days, hours and minutes twice: once to append the number and unit, and again to decide between a plural "s " and a single space. This repetition makes the block harder to read and maintain. The label text should stay exactly the same, without the duplicated conditions.

Right now the day, hour and minute parts each come in two consecutive statements under the same condition. The first writes the number and unit word. The second appends "s " when the value is above one, or just a space otherwise. Days uses plain assignment to the label's Text, and hours and minutes use +=. I want to fold each pair into one statement under a single check, with the plural choice as a conditional expression appended in place. Days keeps its assignment and the others keep +=, so the resulting string should not change. The conditional needs parentheses, because otherwise the string concatenation would bind before the ?: and the expression would not compile.

I am leaving the seconds part as it is. Its trailing text differs from the other units, and its plural check continues past this block, so it does not fit the same pattern cleanly. A test should cover values of exactly one and above one for days, hours and minutes, plus zero values, and confirm the label text matches what the current code produces.